Several UI types in this code base still go by opaque names: the grid panel class, its row and column size values, and the weak-event helpers. Reading layout code such as the browse-root panel in this file means remembering that one entry is a fixed-height row and another is a stretching column. We want every place that builds grids or raises weak events to use the descriptive names already used elsewhere. Layout and event behaviour must stay exactly as they are.

In CreateBrowseRootPanel this file builds a WCH.TCU grid. It passes qYrN one row made by HCJ.lCo.tYrE(30, double.MinValue), and it passes CYrC two columns, HCJ.lCo.xYr3 and HCJ.lCo.KYrF. The comment next to them says one row at 30 and two columns for the selection label and the clickable separator. The mSelectionClicked field is a dfj.Ffw, and OnSelectionClicked forwards the click through C24H. None of these names says what the thing does. The other files touched by the same rename map them as follows: WCH.TCU to GridDefinitions.GridDefinition, HCJ.lCo to GridSizing.GridSize, tYrE to Fixed, xYr3 to Star, KYrF to Fit, dfj.Ffw to EventHelpers.WeakEvent, and C24H to Raise.

I am renaming the types and members only. The call shapes stay identical: the same arguments go to qYrN and CYrC, in the same order, and Add, Remove and the sender/args pair to Raise are unchanged. Renaming qYrN, CYrC, SYhT and similar members as well would be tempting, but the other files leave them alone, so I leave them here too to stay consistent. The local tpButtons and the outer tMrpButtons both need the new grid type, or the assignment between them no longer compiles.

Everything that refers to the old names has to move together. That covers the base classes (pbQ, SnA), the helper Gze, the generic WeakEvent used by DialogPage, and the files not listed here. I still need to check whether anything reaches the old names through reflection or serialization. To test this, I would check that the browse panel still has one fixed 30-unit row with a star column followed by a fit column. I would also check that a separator click still reaches the handlers registered through the add method.